The shared library this application builds against now puts its classes under the Common.VB namespace instead of Common: logging, error helpers, data access, entities, repositories and dialogs. The main form and the service classes still refer to the old Common.Classes, Common.Data.* and Common.Dialogs names, so the project no longer compiles against the current library. Point every reference at the new namespace so the telephony app builds again. Call handling, logging, the choice between Access and SQL Server, and the call list must keep working exactly as before.

The main form imports Common.Classes, Common.Classes.Logging, Common.Data.Entities, Common.Data.Repositories and Common.Dialogs. It also fully qualifies Common.Classes.DataAccess in GetAppSettings, once to create the DataAccess object and twice to pick EnumDBType.Access or EnumDBType.SQLServer depending on whether a SQL server is set in calsavex.ini. The library now keeps all of these under Common.VB, so none of these names resolve any more. The fix is to rename the namespace, not to change any behaviour.

I could keep the old short names with aliased imports, or add a single Common.VB import and rely on partial qualification. Both would hide the real namespace and leave two spellings in the code base. Editing each import and each fully qualified reference to Common.VB.* is mechanical and easy to review, and it matches how the rest of the project is being updated. DataService, PhoneCallInfoControl and SuchMaskenService get the same treatment, including their Common.Classes.ErrorHelper, Cryptography, Transactions and Common.Dialogs.CdMsgBox references.

Every Logger.WriteEntry call in the form passes Diagnostics.TraceEventType.*. That partially qualified form depends on how "Diagnostics" resolves among the imported namespaces. With the Common.VB imports in place it is probably exposed to ambiguity, or to binding to something other than System.Diagnostics. I will write plain TraceEventType instead. That needs System.Diagnostics to be available as a project-level import, and I still need to confirm that in the project settings before relying on it. The levels themselves stay the same: Verbose at program start, Error for grid data errors, Information for call events and inserts or updates, and Warning in the TAPI event catch blocks.

For edge cases, the DBType expression in GetAppSettings must still choose Access when the server string is empty and SQLServer otherwise. Only the type name in front of the enum changes. The startup path around the licence call stays as it is, apart from the logging line before it. Common.VB.Classes.DataAccess and the EnumDBType members it uses, including JET in PhoneCallInfoControl, must exist under the new namespace with the same member names. If any were renamed in the library, the compiler will report it, and I want to know before adjusting anything. Other files probably still hold old Common.* references, for example in designer files or in forms not touched here. A search for "Common.Classes", "Common.Data" and "Common.Dialogs" across the solution should catch them. Separately, SuchMaskenService now passes EnumSettingsDB.WinTelefonie instead of EnumSettingsDB.Angebot to AdressSuche, which changes which stored search settings are used. That is a behavioural change and needs its own check.

For verification, the first test is a clean build against the current library with no unresolved names or ambiguity warnings. After that, I want a test that pins down GetAppSettings: with an empty SQLServer entry the DataAccess DBType is Access, and with a value it is SQLServer. A second check should confirm that WriteEntry receives the expected TraceEventType for an incoming, a connected, an outgoing and a disconnected call, and for a grid data error. A third should confirm that saving a call log still inserts when RecordNr is not greater than zero and updates otherwise, with the matching log line.

Nothing in the call flow, the status handling or the grid error suppression should change. If any behavioural difference shows up in those paths, it comes from the library move itself and should be looked into there rather than patched in this form.